The catering order code is full of casts that do nothing: values are cast to `int` when they are already `int`, and both operands of a division are cast to `decimal` when one is enough. The same clutter appears elsewhere in the project, in entity-id lookups, dialog tags, z-order values and font sizes. It makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone, with no change in behaviour: same comparisons, same unlock thresholds, and the same rounded-up recipes-per-container count.

In `CateringOrderCompleteUpdate` the completed order count from `SCUserDetailsManager.Instance.GetCompletedCateringOrderCount()` is wrapped in `(int)` before it is stored in an `int`. The scene check casts both `GetCurrentUserScene()` and `SCUserSceneTag.eSCUserSceneSelf` to `int` before comparing them. The same scene check appears again inside the recipe-filling loop that posts the "Everybody Loves Me" achievements. In two places the recipes-per-container count is computed as `Math.Ceiling((decimal)_minCookTime / (decimal)_buildTime)`.

None of this is a bug. The casts are just noise. The count getter probably already returns `int`, and `GetCurrentUserScene()` probably does too, so casting them changes nothing. Before I drop the cast on the scene getter I need to confirm its return type. If it returned the enum itself, comparing it with an `int` would stop compiling, and that cast would have to stay. The cast on `eSCUserSceneSelf` must stay in any case, because an enum member does not convert to `int` on its own.

The division needs the most care. The obvious cleanup would be to remove both `decimal` casts. That would turn it into integer division, and `Ceiling` would then be handed an `int`, which is ambiguous between its `decimal` and `double` overloads, so the code would stop compiling. The correct minimal form keeps exactly one operand as `decimal`. I'll keep the cast on `_buildTime` and let `_minCookTime` be promoted, so the division still happens in `decimal` and rounds up as the comment describes: 600 / 120 gives 5, and a remainder pushes the result to the next whole number. The outer `(int)` on the `Ceiling` result stays, since `Ceiling` returns `decimal`.

The same kind of cleanup runs across other files. It covers `(uint)` on entity-id constants passed to `GetGameObjectsOfEntityId`, `(int)` on `SCTags` dialog tags, `(float)120` for a z-order, `as CRenderElement` on `GetParentElement()`, and a `(Component)` cast before `.gameObject`. Each removal depends on the parameter or return type already matching, so each one needs its signature checked. In the font-size conditional, `? 20 : (uint)12` keeps one `uint` operand, so the expression is still `uint`.

A test should pin down that behaviour is unchanged. It should check that the extended area unlocks once the completed count reaches the configured threshold, and that achievements post only in the user's own scene. For the catering count it should assert that an exact multiple such as 600 / 120 gives 5, that a non-multiple rounds up rather than down, and that the result is still capped by `GetCateringMaxRecipeCntPerContainer`.